The staff and online-store tests do not cover several paths that users hit. The salary report test seeds a register row with only a handful of columns, unlike a real salary entry. Nothing checks that the attendance device setup is refused on a plan that does not include it and saves nothing. Nothing checks that the online store menu shows its sample page until a store exists, or that a configured store can add a category while coupons are refused on the free plan. PDF export failures also surface only as an unclear later error.

The salary report test currently inserts a StaffSalaryRegister row with only EmpId, Month, Year, MonthlySalary, NetSalary and Deleted, then opens StaffSalaryReportForm and exports it. A real register row also carries working days, leave allowed, attendance, commissions, allowances, advances, the various deductions and the salary payable. The report probably reads those columns when it renders, and nulls there are not what the application ever writes. I want the seed to look like a real entry: 26 working days, 2 leave, 25 attended, 20000 monthly, 500 commission, 1000 advance and 19500 payable and net. The existing assertions on the report text then check a realistic row rather than a sparse one. The text-typed columns take quoted values, matching how the insert treats Month and Year.

The export helper that drives a Save As dialog and then runs pdftotext has a weak spot. If the save dialog never appears, or the form shows an error instead, the file is never written. pdftotext then fails or returns nothing, and the assertion that follows reports a missing string with no hint why. I want an assertion right after the pump that the file exists, with the dialogs the run saw joined into its message. A failure then says what the application actually showed the user.

For the attendance device, the path a user follows is the ImageSettings item on the dashboard, then BiometricToolLinkLabel on PrintSettingsForm, which opens DeviceManagementForm. These are not buttons with PerformClick, so I invoke the protected OnClick through reflection, as the file already does for other controls. I fill in an IP, a port and the active flag, then press Save. The test pins the exact alert text and checks that BiometricSetup still has zero rows, so a refused save cannot quietly persist anyway. I do not go into how the plan is decided; the test asserts only the outcome the user sees.

The online store has two states. With an empty OnlineStore table, ThirteenthMenuItem should open SampleOnlineStoreForm. The test first asserts the table is empty, so a row left by another test shows up as a clear precondition failure. Otherwise it would look like the wrong form opened.

With a store row present, the same item opens OnlineStoreForm. Adding a category runs through a link handler and a modal CategoryForm. I answer the modal with Once, the way the file handles other modal forms, and call the private handlers through the Run helper. The category must land in OnlineStoreCategories, and the dialog log goes into the failure message. Coupons are reached by switching panels with ShowPanelOne and pressing AddCouponButton. I fill the CouponForm fields and save. The test asserts that the subscription alert appears and that no OnlineStoreCoupons row exists for that code. The coupon handler closes the form itself in case the refusal leaves it open. Dialogs answers "Yes", presumably to any confirmation on the way.

Isolation matters because these tests share one database. Category and coupon names get a Guid suffix so reruns do not collide. The store row uses a fixed StoreId and is deleted in Finally after CloseAll, so the sample-page test keeps seeing an empty table whichever order the tests run in. The category row is left behind, but its unique name keeps it harmless.